Spawning code across the project wraps every Instantiate call in an explicit (GameObject) cast, even where the prefab is already a GameObject. The casts add noise and raise redundant-cast warnings. Spawning should read cleanly without them and behave exactly as it does now.

Here, goParent is created from PrefabPath at TrackObjs[0] raised by 1.5 on y, and each goPath is created from ObjPath at TrackObjs[i]. Both results are cast to GameObject by hand. If PrefabPath and ObjPath are declared as GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. I still need to check both field types, because if either is typed as plain Object, dropping the cast will not compile. I am keeping the positions, parenting and the existing comment that an empty TrackObjs throws. The throw stays, and I am not changing it here.

The same cleanup applies wherever this pattern appears: Construct_Track, AssignStartBlock, and the Resources.Load(...) as GameObject call in DailyRewardManager, which already yields a GameObject. Since behaviour should not change, the real check is that the project compiles. After that, a generated path should still parent each piece under goParent in the same places.